The fade-out state behaviour treats its delay and duration settings as fractions of the clip's normalized time, even though the tooltip says they are seconds. On clips that are not exactly one second long, the fade starts and the end-of-fade cleanup fires at the wrong moments. The end check can also index into an empty renderer array. The colour update wipes out any other per-renderer property overrides, and a block left over from setup could leak between renderers. Timing should follow seconds, and other per-renderer properties should survive the fade.

Right now OnStateUpdate compares stateInfo.normalizedTime directly with delay and with duration. Normalized time is the fraction of the clip played, so a delay of 0.5 means halfway through the clip, whatever its length. Meanwhile lifetime, which drives the fade itself, grows by Time.deltaTime, so it counts in seconds. I multiply normalizedTime by stateInfo.length to get elapsed seconds in the state, which matches the tooltip and the lifetime units. The other choice would be to change the tooltip and keep the normalized semantics, but then lifetime and duration would still disagree. The duration check still measures from the state start while the fade counts from the delay, so the two can still finish apart. I leave that as it is and update the comment to say so.

The completion check reads renderer[0] without a length check, so I add renderer.Length > 0 before that access. In the colour update, one shared matBlock is pushed to every renderer with SetPropertyBlock, which replaces anything else that renderer had set. I fetch each renderer's own block with GetPropertyBlock first, set the colour on it, and then write it back. In the setup loop I clear matBlock on each pass so state from one renderer doesn't carry into the next.

A test should use a clip whose length is not one second and check that the fade starts after delay seconds and the cleanup runs after duration seconds. It should also confirm that an unrelated property set on a renderer's block survives the fade, and that an empty renderer array does not throw.